Several places in the points loader's voxel handling use placeholder local names such as zz, zzz, rr, range2, ttmp, vll, vvv, temp and temp2. A few other files in the loader have the same habit, with names like unus and ppointFileLoc. These names say nothing about what the variables hold, which makes the binning, flushing and filename-macro logic hard to read and review. I want these locals renamed to descriptive names so the code reads on its own terms. Behaviour must stay exactly the same: no change to bin counts, flush decisions, voxel definitions or generated filenames.

The voxel container code works, but its locals read like scratch work. In ModifyBox, the loop over the center's coordinates calls each value a and the scaled absolute value zz. That value is really how much to grow the box, and the largest one is passed to GrowBoundsBy. In the constructor section that builds mAxisIndexers, the extents array is range2 and the rounded bin count is rr. So a reader has to work out from the comment above it that rr is the number of bins per axis, clamped to at least 1. The flush routines use zz, zzz and a for voxels, and ttmp for the out parameter of FlushIfHasMorePointsThan, which is the count still in memory after the call. GetListOfVoxelDefinitions uses vll and vvv. The filename routine chains two TryReplaceMacro calls through temp and temp2.

The problem is readability, not correctness. I'm renaming each local after what it holds. The growth value becomes growth and its input coordinate. The per-axis count becomes numberOfBins and the extents become rangeValues. Every loop variable over voxels becomes voxel. The out value becomes pointsLeftInMemory. The definitions list and its element become voxelDefinitions and voxelDefinition. The intermediate filename becomes filenameWithVoxelID, since it is the result after only the VOXELID_MACRO substitution, and the final one becomes filename. I'm leaving colNumOfPoints_toVoxel alone. It is awkward but still says what it maps, and renaming it would widen the change past the plain placeholders.

I considered going further: pulling the bin-count clamp into a helper, or swapping the manual dictionary grouping for a LINQ GroupBy. I'm keeping this to renames only. Restructuring would make it harder to check that flush order and bin counts are unchanged, and the descending-size flush logic is the sort of code where a subtle reordering matters. Pure renames can be checked by eye and by the compiler.

There are some scope hazards to watch. Several methods reuse the same short name in sibling loops. In the memory-reduction method, the first-pass loop over voxelsInList, the grouping loop, and the contracts check each get voxel as the loop variable. They sit in sibling or nested scopes. I need to confirm that none of them is nested inside another loop that already declares voxel, and that nothing in the enclosing scope uses that name, or C# will reject the shadowing. The filename routine already has oFileToWriteTo as its out parameter, so the new local name filename must not clash with any parameter or field. I'll check the method signature. The int cast of numberOfBins when constructing AxisIndexer stays as it is, and the comparison against 1 is still strict less-than.

The same cleanup belongs in the other loader files that share the habit. The StreamWriter named unus in the status-message writer becomes writer. The Point3D loop variable ppointFileLoc in the location transform becomes pointFileLoc. The odd iPointLoc local there keeps its name; it is not a placeholder in the same sense. Nothing public changes, so no callers need touching.

For testing, the existing behaviour is the contract. A run over a known point set should produce the same voxel definitions, the same per-axis bin counts, and the same output filenames as before, with both macros substituted. The contracts assertion that in-memory points drop below MAXIMUM_NUMBER_OF_POINTS_ALLOWED_IN_MEMORY should still hold when CONTRACTS.ON is set. A clean compile with no new warnings is the main guard against a mistyped rename.